Comparing two devices' data while ignoring the fitting id and the volatile end-user settings quietly damages the data it is given. After the comparison, the settings object a device held, which other code may also reference, has lost entries because the filtering was applied to it. Each device is also handed a different settings object than it had before. A comparison should be read-only in effect: every device should end up with the very settings object it started with, and that object should still hold all of its settings.

Right now the method saves both fitting ids and deep copies of both EndUserSettings, blanks the ids, and then filters the live settings objects by overwriting their Value via FilterSharedEndUserSettings. In the finally block it restores the ids and assigns the saved copies back to the devices. So the devices look intact, but the original DictionaryProperty instances stay filtered. Anyone else holding a reference to them, such as a caller that kept the settings or another device sharing the object, now sees a trimmed set of settings. The devices also end up holding new instances, which breaks any identity the caller relied on.

I want to flip which object gets mutated. I'll keep the original settings objects as they are and, inside the try block, put deep copies onto x and y before filtering. The filtering then overwrites only the copies. In the finally block I put the original objects back. This is better than keeping the current order and copying the filtered result back into the originals, because the originals are never touched at all. Null settings still work, since copying through ?.Copy keeps null and the existing null checks skip the filtering. If filtering or AreEqualCore throws, the finally block still restores both the ids and the original objects. I'll also update the comments so they describe this.

A test should keep a reference to x's settings from before the call, compare two equal devices on a single shared setting name, and check that the result is true. It should then assert that the nested "global" dictionary in the kept object still lists both "a" and "b".